When a saved game exists (the "Level" pref is above 0) but some settings prefs were never written, settings load as garbage. Volumes come back as zero, so the game is silent, and a missing "Inverted" string crashes `bool.Parse`. Missing settings should fall back to sensible defaults.

In `SettingsReader`, the branch taken when `PlayerPrefs.GetInt("Level") > 0` reads MusicVol, OverallVol, Inverted and Sensitivity with no defaults. For a missing float key, `PlayerPrefs.GetFloat` returns 0, so both volumes and the sensitivity drop to zero. `GetString` returns an empty string, and `bool.Parse` throws on that. The `MusicVol` and `OverallVolume` fields also start at 0, so any path that doesn't assign them leaves the music muted. I'll give each read a fallback through its default parameter: 1f for the volumes and sensitivity, and "False" for Inverted. I'll also set both volume fields to 1f where they are declared.

Using the built-in default overload is simpler than wrapping each read in `HasKey` checks. `OptionsApply` reads the same keys in its matching branch and needs the same defaults, or the two will disagree. The save/load code parses floats with `float.Parse` and writes them by plain concatenation, so it should use `CultureInfo.InvariantCulture` too. A test should clear the prefs, set only Level, and check that nothing throws and that the volumes come out as 1.